The installed-site test fixture is unreliable. Every test class that needs an installed forum runs the full install again, including the forum-info step that rewrites the configuration and restarts Mono. The readiness check also counts any response other than Bad Gateway as "up", so tests can start before the application has really started. If the install fails partway, the fixture leaves the server process running. The fixture should produce a working installed site without repeating the restart that the install tests already cover, should wait until a page actually runs, and should clean up after itself on failure.

Install() runs all three setup calls now. SetForumInfo with "dvbbs.mdb" and "bbs" changes the configuration, which makes Mono restart, and then WaitForRestart is called. The shipped Web.Config probably already names the sample database, so for the fixture this step only costs a restart and adds another chance for a race. InstallTests is meant to cover SetForumInfo and the restart it triggers, so the fixture can skip it and run only UpdateDataBase and DelInstallFile. I should check that InstallTests really does call it. The summary comment needs to say why the step is skipped.

WaitUntilAnswering polls Data/Setting.config and returns on any status other than BadGateway. A static file, or an error page returned while the app is still starting, can pass that check even though the ASP.NET application is not ready. I want to poll Error.aspx and require 200 OK, because a page that has run means the application has started. The first compile can be slow, so I'm raising the HttpClient timeout from 10 to 30 seconds. The deadline still controls the overall wait, and the loop still throws when the server exits.

In InstalledSiteFixture, the constructor calls Install(). If that throws, xUnit never gets a fixture to dispose, so the server process is left running. I'll wrap the call in a try block, call Dispose() and rethrow. Dispose has to cope with a partly set-up fixture, and that still needs checking. The tests should confirm that installed-site tests pass without SetForumInfo and that a failed install doesn't leave a server behind.